Trade contract items in our data layer expose only a small slice of the trade contract item table. Pricing, pay-by-weight settings, scheduling, audit fields, notes, the deleted and exclude-from-DOC flags, and the linked product cannot be read or written through the entity. Code that needs them has to bypass the model or cannot be written at all. The entity should cover these columns with types that match the database, and it should let callers navigate from an item to its product. Related entities such as skip jobs and weighbridge templates are out of step with the schema in the same way.

Today `TradeContractItem` is a LINQ to SQL entity that maps an identity `Id` and a handful of foreign keys with their `EntityRef` navigations, such as `Outlet`, `UnitOfSale`, `RoundTemplate` and `Zone`. Every column it maps uses `UpdateCheck.Never`, and every setter follows the same pattern: compare, call `SendPropertyChanging`, assign, then call `SendPropertyChanged`. Any column in the table that has no mapped property is invisible to LINQ queries and is never sent on insert or update.

The need is plain schema drift. The table carries pay-by-weight figures (`PBWAbove`, `PBWRate`, `PBWBuyOrSell`, `PayByWeight`, and the `CH` variants), pricing (`ProdPrice`, `PricePerUnit`, `ProductPriceCH`, `SelfContainedCharge`, `SelfChargeUptoDate`), scheduling (`Frequency`, `ScheduleStartDate`, `ScheduleWeeks`, `ScheduledFor`, `Qty`, `QtyOfBins`) and audit fields (`Created`, `CreatedBy`, `ModifiedBy`, `ModifiedDate`). It also has the flags `Deleted`, `CreateInvoiceData` and `ExcludeFromDOC`, plus `ProductId`, `SalesRepId`, `VatCodeId` and `WasteTypeId`. I want each mapped in the same style as the existing columns: decimals as `Decimal(18,2)`, dates as nullable `DateTime`, text as `NVarChar(MAX)`, and the three flags as non-nullable `bool` over `Bit NOT NULL`. Keeping `UpdateCheck.Never` matches the rest of the class, so optimistic concurrency still rests on nothing new.

I could hand-write a partial class next to the entity. But the existing class already has the constructor that initialises the `EntityRef` fields, and splitting the mapping across two places would make later regeneration confusing. So I extend the entity itself. I add a `Product` association named `Product_TradeContractItem`, keyed `ProductId` → `Id`, with `IsForeignKey=true`. `ProductId` gets the usual guard: it throws `ForeignKeyReferenceAlreadyHasValueException` once `_Product` has a loaded or assigned value. The `Product` setter keeps `_ProductId` in sync, and sets it to null when the product is cleared. It does not touch any collection on `Product`, so whether `Product` needs a matching child set still needs a look. `SalesRepId`, `VatCodeId` and `WasteTypeId` stay plain nullable ints for now, with no navigation.

The edge cases mostly come from the non-nullable flags. Once `Deleted`, `CreateInvoiceData` and `ExcludeFromDOC` are mapped, every insert sends `false` for them unless the caller sets them. If the database relies on a default other than zero for any of these, existing insert paths will behave differently, so I need to check the column defaults and every place items are created. Strings map to `NVarChar(MAX)`, including the ones with numeric-sounding names such as `QtyOfBins`, `PricePerUnit` and `ScheduleWeeks`. Callers must treat those as text, not numbers. Null handling for the `Nullable<decimal>` and `Nullable<DateTime>` properties relies on the `!=` comparison in each setter, which handles null correctly.

The same drift exists elsewhere, so the work spans several entities. `SkipJob` gains many columns, payments and charges sets, a `SkipOrder` reference and two `Product` references. `ProductRecyclePercentage` gains dates, percentages and a `Product` link. `WeighbridgeTemplate` gains address fields, audit fields and `Account`, `Address` and `AreaCode` references. The data context and any mapping definition should agree with all of these, and the `Product` side needs reviewing for the new associations.

A test should insert a `TradeContractItem` with the new fields populated, read it back, and confirm the decimals, dates, strings and flags round-trip. It should check that assigning `Product` sets `ProductId`, that clearing it nulls `ProductId`, and that setting `ProductId` after `Product` is loaded throws. It should also pin down what an item created without touching the flags stores for `Deleted`, `CreateInvoiceData` and `ExcludeFromDOC`.